The Preferences dialog is not translatable because every string the user sees is hard-coded in English. This covers the title, the OK, More >>, Cancel and Apply buttons, the Import, Export and Restore Defaults items in the "More" menu, the confirmation prompts shown when settings have unsaved changes, and the file-dialog titles and XML filter. Anyone running a localized build still gets English in this dialog. All of this text should come from the application's localizable string resources, the same way the other dialogs are being moved over. The wording, mnemonics and behaviour should stay as they are now.

At the moment the options dialog builds its UI with string literals. InitializeComponent creates three FullyEnabledMenuItem entries, "&Import...", "&Export..." and "Restore &Defaults", and puts them in the More context menu. It sets the button texts to "&OK", "More >>", "Cancel" and "&Apply", and it sets the form title to "Preferences". Import_Click and Export_Click each compare m_lastAppliedOptions with ConfiguredOptions and raise a multi-line message box through CTextAnalysisTool.ShowMessageBox when they differ. Each then opens a file dialog with a literal filter of "XML Files (*.xml)|*.xml;|All Files (*)|*" and a literal title. None of this text can be localized.

The fix is to read every user-facing string through the generated Resource class. The other dialogs in this pass (Go To, encoding, paste confirmation, filter) already use shared keys such as Resource.DialogOK and Resource.DialogCancel for the common buttons. I'll reuse those here, plus Resource.DialogApply and Resource.DialogMore, so each translator sees one entry for OK or Cancel instead of one per dialog. Strings that belong only to this dialog get Preferences-prefixed keys: PreferencesTitle, PreferencesDialogImport, PreferencesDialogExport, PreferencesDialogDefaults, PreferencesImportChangedMessage, PreferencesExportChangedMessage, PreferencesImportTitle, PreferencesExportTitle and PreferencesImportExportFilter. Import and export use an identical filter, so one key serves both.

I could move the strings into a .resx attached to the form and let the designer localize it. That doesn't fit here. Much of this dialog is built in hand-written code, including the context menu and the message boxes, and the rest of the project is going through one central Resource class. Mixing the two approaches would split translations across two places.

The resource values need care. The mnemonic ampersands have to move into the resource text unchanged ("&Import...", "&Export...", "Restore &Defaults", "&OK", "&Apply") or keyboard access is lost. The two prompts currently contain "\n" inside C# literals, and the export prompt is joined from two literals. In the resource file the newline has to be a real line break, because a typed backslash-n would show up as literal text. The filter string must keep its pipe-separated pairs exactly, including the odd trailing semicolon after *.xml. A translator who breaks the pipe structure will make the file dialog throw when its Filter is set. That is worth a note in the resource comment.

Other files change alongside this: the resource file gains the new keys, and Resource.Designer.cs needs regenerating so the properties exist. The Name property of the form stays "OptionsDialog", and that is correct, since control names are identifiers and shouldn't be translated. I'll also check whether the dialog has other strings below the parts I'm touching, such as tab or page labels, that should move in the same pass.

For testing, a simple check is that each new Resource property is non-null and that the English values match the old literals exactly, including ampersands, line breaks and the filter format. A sturdier check is to construct the options dialog under the default culture and assert that the button texts, the form title and the three context-menu item texts are what they were before. Setting the filter resource on a real OpenFileDialog should also not throw. Beyond that, a manual run under a pseudo-localized culture would show any string that was missed.